The lobby chat's mute test only checks one thing: within a single running game, muting a player hides their lines and writes their id into the "mutelist" pref. It never checks the promise players actually care about. A player muted in the lobby chat should still be muted when the game is closed and started again, as a separate program with the same saved PlayerPrefs. The test should also check that unmuting brings that player's lines back in the chat window. Without this, a mute that quietly fails to survive a restart would go unnoticed.

Right now MutedUsersChatIsHiddenAndTheMuteListKept runs entirely inside the in-test host. It clicks the Mute button on the other user's ChatUser entry and asserts MuteList.isMuted and the "mutelist" string in PlayerPrefs. It sends one message and expects LobbyChat.GetMessages to be empty, then clicks Mute again and asserts the user is unmuted. That proves the pref is written. It does not prove the pref is read back when the game boots, and that readback is the whole point of keeping a mute list. Inside one process, static state could mask a missing load.

To test a real restart I'll use HostProcess. It starts Host.dll as its own process with a Steam id, a user name and a PLAYERPREFS_FILE path, feeds it command lines, and collects what it prints. I give both runs the same temp prefs file and a fixed Steam id, so the second run is the same player on a fresh program. Because the host runs out of process, I can't check LobbyChat.users or MuteList directly. I'll ask the server instead. A small helper locks fixture.Server, finds the ChatRoom holding "steam"+id, and returns that room plus the other player's index in Players. I'll assume that index matches the ChatUser(Clone)# order in the UI. That is probably true, since the list comes from the room's players, but it still needs a look.

The flow works like this. First run: reach the Lobby and wait for the server to place me in a chat room. Join the other player into that room on the chat connection, click their Mute, then quit by closing stdin. Second run: reach the Lobby and wait until the same other player shows up beside me. Send "can you hear me" while I should still be muted, then click Mute to unmute and print the user's tree. Waiting for their Name to appear in that output syncs me with the program, since it only advances the frames it is given. Next, send "now you can" and print Root/LobbyChat/Chunks.

The assertions: the final output contains ChatLine(Clone) "now you can" and never contains "can you hear me". The other player's connection is disconnected at the end. If the second run lands in a different chat room, the Until on At >= 0 fails with a clear timeout instead of a confusing assertion.